The metadata/event client cannot begin receiving the controller's metadata stream on its own. It only knows how to stop and release a parser. It should be able to open the stream, over plain RTSP or RTSP tunnelled through HTTP, so samples and errors reach the existing handlers. Stopping must also work when the parser is not a COM object.

The class already has handlers for parser errors and metadata samples, a `_ctsLock`, a `_cts` and a `_parser` field, and `Stop`, which cancels and then unconditionally calls `Marshal.ReleaseComObject(_parser)`. Nothing in it creates and starts an `AxisMediaParser`, so I am adding a `Start` that does this under the same lock. If `_cts` is already set it returns, so a second call does nothing. Otherwise it builds the media URL from the controller's `Uri` with the `axis-media/media.amp` path asking for events only (`video=0&audio=0&event=on`), switches the scheme to `rtsp` unless `TunnelOverHttp` is set, fills in the controller's credentials, wires both handlers, then calls `Connect` and `Start`.

`ReleaseComObject` throws when its argument is not a COM object. That probably happens under Mono, or with a managed parser, and the new tests appear to run under Mono. So `Stop` should release only after checking `Marshal.IsComObject`, and still clear `_parser`. Tests should pin down that a second `Start` does nothing, that the URL scheme follows `TunnelOverHttp`, and that `Stop` after `Start` succeeds with a non-COM parser.